Cloning a match criteria drops its multiport settings. Neither the plain copy nor the reply-direction copy keeps the multi-port flag or the source and destination port tables. As a result, rules generated for the reverse direction lose their port lists. Both copies should keep the port tables, and the inverted copy should swap them.

In this criteria type, Clone copies the zones, interfaces and min/max source and destination port ranges, and CloneInverted swaps them. Neither method touches UseMultiPorts, _SourcePorts or _DestinationPorts, so the copies start with whatever the constructor gives them. The inverted copy matters most, because it is probably what produces the reply rule. Its doc comment only promises zones, interfaces and port ranges.

I'll have Clone set UseMultiPorts and clone both Hashtables, and have CloneInverted put the clone of _DestinationPorts into _SourcePorts and the reverse. I use Hashtable.Clone rather than sharing the reference, so that editing the copy cannot change the original. It is a shallow copy, which is fine if the entries are plain values. That still needs a quick look. The sibling criteria class has the same gap, so it gets the same fix, and both doc comments should say that port tables are swapped. A test should check that the inverted copy carries the destination ports as its source ports, and that changing a copy's table leaves the original unchanged.